The ContainerTypeAttachment_Search model is also generated by a second builder that emits the same numbered filter properties and Search() method. Having both definitions means duplicate members that won't compile together. The hand-maintained copy should step aside so only the generated definition is active, without losing its text.

Right now ContainerTypeAttachment_Search is a plain class declaring EntryID_1, ContainerTypeFK_1, Filename_1 and the rest of the _1/_2 filter properties, plus a Search() method that builds the search string. The "built in ContainerTypeAttachment.2.cs" comment on the sibling models suggests a generated counterpart that supplies the same members. So this class has to become partial, and the duplicated members need excluding. Deleting them outright would lose the reference copy, so I'll wrap the property block and Search() in #if REPEAT, matching how the other models are being handled. The REPEAT symbol is probably never defined in normal builds.

I'm leaving _SelectSQL active, since it sits between the two guarded blocks. I still need to check the generated half doesn't also declare it. The sibling ContainerTypeAttachment partials are being split the same way. A build is the real test: one definition each of Search() and the filter properties, with callers still resolving them.